When deleting a repository that an application still uses, the API returns 400 Bad Request, but the error message does not say which repository was refused. The message should name the repository, so API callers can tell what blocked the delete.

Today the delete action in the repository controller checks whether any application from IApplicationManager names the repository, comparing with OrdinalIgnoreCase. If one does, it returns BadRequest with the raw RepositoryManager_CannotDeleteInUseRepository resource string. That message carries no repository name. I will format the resource with string.Format under CultureInfo.CurrentCulture, which means a new System.Globalization using, and pass repo.Name. That is the stored name, so a request made with different casing still gets the canonical name back. The resource text itself probably needs a {0} placeholder and should read along the lines of "Cannot remove repository '{0}'". I still need to check that resource file.

In the existing configuration test, which already creates the Folder repository and the UsesFolder application, I will keep the delete response instead of checking only its status. The test should assert 400 and that the body contains "Cannot remove repository 'Folder'". After that, the existing steps that remove the application and then the repository stay as they are.